The batching test for inpatient fee upload currently works out how many fee lines went into each 2301 call by reading today's log file under the event path and parsing the entries written after the test started. This depends on log file naming, date rollover, disk layout and log text format. The test should check the batch sizes (50, 50, 20) from the recorded requests instead, so it stays reliable.

Right now the test finds the log file from Global.curEvt.path, "Log" and today's yyyyMMdd date. It records that file's length before calling uploadFeeToCenter, then reopens the file with shared read access and seeks to the old length. From there it splits the text on the 【invokeCenterService(2301)】 marker, picks out the line starting with "入参：", parses that JSON and counts input.feedetail. This breaks in several ways. The date can change between taking the length and reading. The file might not exist yet, so FileInfo.Length throws. Another writer can interleave output. Any change to the log prefix format also breaks the parse. The test helpers already route calls through TestRequests, which looks like the better source.

I will use TestRequests.Logged("invokeCenterService(2301)"), which probably returns the logged inputs as parsed JObjects. I take its Count as the baseline before the upload and Skip that many afterward. That replaces the byte-offset trick and keeps earlier 2301 calls in the same run out of the result. Each entry is queried directly with SelectToken("input.feedetail"), so there is no string parsing. I still need to check that Logged returns the input object and not a wrapper around it. The System.IO using becomes unused and goes. The assertion stays exactly {50, 50, 20} with a batch size of 50, so the test still pins the batch split and its order.